The missions highlight on the main screen is meant to show once. But if the player opens the main screen before missions are unlocked, it is marked as already seen, so the player never sees it after unlocking. It should appear the first time missions are unlocked, and not again on later launches.

Today ShowMissionsHighlight activates MissionsHighlight only when PlayerData.MissionsUnlocked is true and MissionsHighlightShowed is false. But it sets MissionsHighlightShowed to true on every call, whatever the outcome. So a visit to the main screen while missions are still locked uses up the one showing. I will move the flag assignment inside the branch, so the highlight is only counted as seen once it has really been shown. I could instead check unlocking somewhere upstream, but keeping the condition and the flag together in one method is the smallest fix, and it keeps the show-once rule in one place.

The task test covers this case. The player finishes a task and closes TaskCompletedPopup. Then the main screen must contain MissionsHighlight. After Game.Quit and Start, plus a wait, it must not appear again, which shows the flag was persisted on the first showing. That assertion assumes this flow unlocks missions, which I should check.